A portfolio symbol today carries only name, date, type, price and a calculate flag, so every position is implicitly a market value. Users need to say how much of each symbol they hold and in what unit, and still have existing five-part inputs load as market value with no quantity, without errors on unrecognised quantity text.

Right now the IPASymbol constructor takes five strings and sets Symbol, SettlementDate, InputType, InputValue and Calculate. It has no notion of how large the position is or what unit that size is in. I want two extra constructor parameters with defaults, quantityType defaulting to "M" and quantity defaulting to empty. That keeps every current five-argument caller compiling and behaving as before, and I avoid adding a second overload. The type string is trimmed and mapped through an extension method that turns text into the quantity-type enum. If that returns null, which happens for "M" or unknown text, I fall back to MarketValue.

The quantity is parsed with invariant culture and float styles so that inputs like "1e3" or "12.5" read the same on any locale. On failure I store NaN instead of zero, so "not given" stays distinct from a real zero holding. The enum, the converter and the interface members still need to exist elsewhere, and the reader that splits input lines probably needs updating to pass the extra fields. Tests should pin down the five-part default, an unknown type, a comma-decimal quantity under a non-English culture, and an empty quantity giving NaN.